Comparing a diff name against a plain name with no comma, such as "ch02", crashes with a null reference instead of returning false, because such a name has no base name. A plain name should count as its own base name, so "ch011" matches "ch01,1,2" and "ch02" does not. Adding a plain name to a diff-name group should simply be refused, not crash.

Right now GetBaseName joins the first two comma fields, so "ab,1,2" becomes "ab1". With fewer than two fields it returns null. IsEqualBaseName then calls ToLower on that null and throws. The same thing can hit BaseName itself, and the merge method compares BaseName.ToLower() against adder.BaseName.ToLower(). My fix is to have GetBaseName return the name unchanged when there is no comma. That matches how SetBaseName treats plain names, so a comma-less name is its own base. I prefer this to null checks at every caller, because the helper then always gives a usable string. BaseName can still be null on some construction paths, so I use BaseName?.ToLower() in both comparisons. A null BaseName then just fails to match.

In the merge method, a plain-name adder could now match by base name even though it has no diff pattern to merge. So I reject it first when adder.IsEnable is false, which I expect is its state for a name without fields. The SetDiffName comment also needs correcting: BaseName there is "ab1", while diffBaseName is "ab". A test should check that a name built from "ch01,1,2" matches "CH01,1,5" regardless of case, matches the plain "ch011", and returns false for "ch02" instead of throwing.